Every live-data stream item carries a timestamp whose field name claims it is in milliseconds, but nothing guarantees that unit. The log viewer, log browser, dial and grid renderer all read it as plain time since the stream started, and the tests do arithmetic on it the same way. The misleading name invites someone to convert or scale it wrongly. Give the timestamp a unit-neutral name everywhere it is declared and used, with no change to what any window renders or displays, so the existing window tests keep passing with the same expected values.

In this viewer the last item's timeFromStartMs is compared against previousTimeStamp[i] to skip redundant line redraws unless forced. The first item's timestamp seeds previousTimeStamp when a channel is set up. The first and last items of every stream give the overall min and max time. Consecutive items bracket logScreen.currentTime, and their values are lerped by a fraction built from those timestamps. None of this depends on the timestamp being milliseconds; it only compares and takes ratios. So the "Ms" suffix promises a unit the code never relies on, and that makes it a trap.

The field is declared on VelroTroLiveDataStreamItem, along with the matching constructor parameter, and I rename both to timeFromStart. I could also convert the stored values into true milliseconds, or keep the old field and add an alias. Converting would change the scale of every comparison against currentTime, endTime and the window widths, and so change the rendering. An alias would leave the misleading name in place. A pure rename keeps every comparison, subtraction and division identical.

Other places read the field and need the same rename. LogBrowser uses it for the preview interpolation, the redraw check, seeding previousTimeStamp and the endTime comparison. Dial uses it to place the render window. GridManager.RenderLine uses it for x positions and the clipping interpolation at startTime. The window tests build expected strings from it. Locals such as halfMsInWidth and msInWidth still carry "Ms". I leave them for now, but they probably deserve the same treatment later. If stream items are ever serialized through Unity or persisted by field name, renaming a public field could drop stored values. That still needs a look before I consider this done.

Behaviour must not move, so the tests should keep their current expectations and only reference the new name. They should still pin the endTimeText string, formatted from speed[1]'s timestamp, and the preview-line interpolation. That interpolation computes t from speed[0] and speed[1] and checks the selected-text values for both streams. Those checks cover the ratio arithmetic most exposed to a mistaken rename.